The data export view contract is an empty class today, so the service can hand nothing back when an export table is requested. It needs to carry the export results: a record count, the related organizations, indicators and bed history, and the admission, client and turnaway rows.

DataExportTableViewData is marked [DataContract] but has no members, so whatever the export service fills in never crosses the WCF boundary. Several sibling contracts are empty in the same way, so I am filling them in together. For this one I add a Count and typed lists: Organizations, CustomIndicators and BedCountHistory reuse the NHIS.Models.Export types, and Admissions, Clients and Turnaways use the per-table export row contracts. Each is marked [DataMember] so it serializes, and System.Collections.Generic is imported for the lists.

Following the pattern of Shelters and StaysClientsAndShelters, the constructor initializes the three row lists so callers can append to them without null checks. I leave the NHIS-backed lists unset. I also have to remember that DataContractSerializer skips constructors on deserialization, so a missing list can still arrive as null on the client. A test should round-trip an instance through the serializer and check that the count and every list survive, and that a freshly constructed object has empty, non-null Admissions, Clients and Turnaways.